Loading these entities from a data row fails outright when a row has no created or modified date. One missing audit timestamp, for example in older or imported rows, stops the whole record from loading. Such rows should load normally, with the missing date left empty instead of raising an error. Dates that are present should still be converted from UTC to local time.

Today CreatedDate and ModifiedDate are filled by passing the result of DataRowHelper.GetDateTimeField through DateUtils.ConvertUtcToLocalTime and then taking .Value. The comment beside it says the property is not nullable, so a missing date throws. That one .Value is the whole failure: a null ic_created_date or ic_modified_date makes the nullable result throw, and the entire row fails to load. The sibling entity loader has the same pattern on the same two columns, so I am fixing both together rather than only this class.

I am dropping .Value and assigning the converted result directly, so a missing date comes through as no value. For that to compile, CreatedDate and ModifiedDate probably have to become nullable DateTime on the entity. That ripples into whatever reads them, such as display, sorting and saving, and each of those probably needs to handle an empty date. I could substitute a default like DateTime.MinValue and keep the properties non-nullable. I am not doing that, because it would invent a fake timestamp that shows up in the UI and could be written back. The nearby comments that still describe the throw should be revisited so they match. A test should load a row with both date columns null and check that the load succeeds with both dates empty. It should also load a row with real UTC values and check that the local-time conversion is unchanged.